The shinkou/ reply's selected mid and companion list are parsed twice, once for the select popup and once for the top screen, in two slightly different ways. I want one shared reading so both screens always see the same companions and mid.

Today ShinkouSelectData and ShinkouData each parse select_mid with long.Parse and build MikoInfo objects from miko_list in their own constructors. The select popup uses a foreach over the object array and the top screen uses an indexed loop. The only other thing that differs between them is the field name: mikolist on one, miko_list on the other. Any fix to how the reply is read would have to be made in both places.

I'll move that reading into a common base, ShinkouNaviData, that both classes derive from and pass data to. ShinkouData keeps only present_num and openingAction. In ShinkouSelectData, rather than renaming callers, I keep mikolist as a read-only property that returns the base's miko_list. It can no longer be reassigned, so callers that set it still need a look. The base must keep the null-data early return the old constructors had. A test should feed the same reply to both classes and expect equal mids and companion lists, and null data should give an empty list and a zero mid.